The HSBC CNAB 240 remittance file sets the lote number (positions 4-7) of its detail segments inconsistently. Segment P writes "0000", and segment Q writes "0" padded with spaces, but these records belong to lote 1. A bank that checks the lote field may reject the file. Every segment P, Q and R, and the lote trailer, should carry lote "0001", as the Itaú 240 output already does. A test should cover this.

In the class that builds the HSBC 240 detail records, segment P appends the bank code and then "0000" as the lote. Segment Q appends "0" padded right with spaces to four characters, which gives "0" followed by three blanks. Neither matches the single lote that these detail records sit in, so the lote field is wrong: zeros in one segment and partly blank in the other. I will write "0001" as a fixed value in both places. That matches the single-lote layout the test assumes, the same one the Itaú 240 test already checks at positions 4-7. Building the value from a counter would fit better if there were ever several lotes. But a fixed "0001" is the smallest change, and it is consistent with how the rest of this generator looks to work. I haven't checked segment R or trailer_lote_hsbc_240 in this pass, so I need to confirm they already emit "0001". The test will assert that.

For the test, I am extending the existing Itaú 240 test and renaming it so that it covers HSBC too. I build a remittance with bank "399", agency "1" and account "1234567", and two titles whose nosso número has eleven digits. For each title I generate segments P, Q and R with sequence numbers 1 to 6, using one pagador with tipo "2" and one with tipo "1" and a CPF. Then I add trailer_lote_hsbc_240(8). For every line, the test checks that Substring(3, 4) is "0001", which is positions 4-7. This keeps the check close to the Itaú assertions it sits next to.